The feature source editors stop compiling because the delegate type for the data files buffer's ContentChanged event is now nested inside DataFilesBuffer. Until the event subscription in each editor names the delegate by its new location, the UI project cannot build.

The editor sets dataFilesEditControl1.DataFilesBuffer from FeatureSourceData.DataFiles and then subscribes DataFiles_ContentChanged to the ContentChanged event. It builds the delegate as Autodesk.MisaLor.Studio.Feature.DataFilesBufferChanged. That type now lives inside the DataFilesBuffer class, so the fully qualified name no longer resolves. The fix is to name it Autodesk.MisaLor.Studio.Feature.DataFilesBuffer.DataFilesBufferChanged. A sibling editor constructs the same delegate and needs the same edit.

I could drop the explicit constructor and write "+= DataFiles_ContentChanged", which is shorter and immune to further moves. I'd rather keep the explicit form the surrounding code uses and change only the type name. The handler signature should stay compatible, though I still want to check the nested delegate's parameters. The sibling editor notes that it re-subscribes on every call, which adds duplicate handlers. That is a separate issue I'm not fixing here. A successful build is the real test.